The test methods in J32_SpinePlaybackTests have bare names such as AnimationNamePosesABoneAlongKeysAndCurveAndLoops, while the class itself carries the J32_ prefix. In test runner output, filters and failure reports that show only method names, these tests cannot be told apart from similarly named tests in other suites, and they cannot be selected by their job prefix. Each test in this class should carry the J32_ prefix in its method name, so that results trace back to the J32 suite at a glance and can be filtered by name. No test behaviour should change.

Each [Fact] method in J32_SpinePlaybackTests calls Engine.Reset(), builds a SkeletonAnimation or materials, and asserts on playback, mixing, queuing, atlas materials, or click handling. Only the class name identifies them as J32 tests. The methods themselves have descriptive names with no prefix. Any report or filter that works on method names alone therefore loses the link to J32, and a generic name like ChangingAnimationBlendsOverItsMixOnly could easily collide with or be confused for a test elsewhere.

The fix is to rename every test method to start with J32_, matching the class prefix. This covers AnimationNamePosesABoneAlongKeysAndCurveAndLoops, ChangingAnimationBlendsOverItsMixOnly, AddAnimationQueuesAndUnknownNamesThrow, AtlasPagesGetTheMaterialOfTheirTexture, ClickingGoblinsSwapsSkinAndHandItems, and ClickingSpineboyJumpsThenWalksAgain. I considered a namespace or a trait/category attribute instead. Both need runner-specific configuration and still leave bare method names in plain output, so a name prefix is the simplest and most portable option. The bodies stay exactly as they are. Helpers like Actor and ArmJson are not test entry points and keep their names.

xUnit discovers tests by the [Fact] attribute rather than by name, so renaming cannot drop a test from discovery. I still need to check the rest of the project for anything that refers to these methods by name, such as filter scripts or docs listing test names. None of the other files change, so if such references exist they would probably need updating too. There is no new behaviour to test. The check is that the suite still runs the same six tests under their prefixed names and that they all pass as before.